Refreshing a shop whose goods pool holds fewer than six distinct, still-eligible items never finishes: the selection keeps rerolling duplicates forever and the game hangs. When the pool is small, the shop should just stock every eligible item once and return, for both the ordinary store and the discounted store.

In GoodsDao.updateSellingGoods, store 1 picks six random indexes from the goods list. When an item is already chosen, already learned, or the pet was already bought, the loop decrements i and tries again. With fewer than six eligible items this never ends. Store 2 has the same retry through getRandomId over proportion weights. getRandomId also looks off: count starts at 1 and the draw adds 1, which skews the weighted pick. A fresh System.Random on every call can repeat seeds within one tight loop. My fix is to remove a rejected candidate from the pool, with goods.RemoveAt for store 1 and zeroing rates[index] for store 2. Each loop then stops once the pool is empty or every rate is zero. That keeps the draws random without tracking attempts. One shared Random and a clean zero-based weighted draw go with it. I also make the must-have discount item skip learned skills, so it obeys the same rule.

The test imports three store-1 goods with ids 43, 44, 44, so only two distinct ids, and one store-2 good. It runs each refresh on a task with a timeout, so a hang shows up as a failure rather than a stuck run. It then expects 2 and 1 results. I should still check how the refresh builds its result list, and whether learned skills or already-stocked rows in the test world could shrink those counts.